When editing an employee, a holiday calendar ID that matches no dropdown entry is silently ignored, and the form shows some other calendar as if it applied. Make that mismatch surface as an error. Also treat a missing session time-off list as absent rather than as an empty list.

Right now, when the employee form loads, it looks up `employee.HolidayCalendarId` in `DdlHolidayCalendar`. It selects the item only if one is found, so an orphaned ID leaves whatever item was already selected. That hides bad data behind a plausible-looking screen. I want the lookup to select directly, so a missing entry throws at load instead of quietly persisting the wrong calendar on save. The trade-off is real: any employee whose calendar was deleted or filtered out of the list will now hit an exception. Those cases should be identified before this ships.

Further down, `timeOffToCheckForAssignment` defaults to an empty `EmployeeTimeOffType` array when `Session["EmployeeTOTs"]` is null. I'm changing that default to null so "nothing in session" is distinguishable from "session holds zero entries". Every later use of that variable in the method still needs a look, because iterating or reading `.Length` on null would throw. A test should cover an unmatched calendar ID and an empty session.